The row-number column in the program log grid currently shows each record's database ID rather than its position in the list. After deletions the numbers have gaps, and they don't start at 1. That reads as a broken sequence to users. The first column should count rows 1, 2, 3… in display order, and the record ID should still be available in its own column.

Right now colRowNo is bound through DataPropertyName "ID", so it just echoes the primary key from tabOrganizationProgramLog. The separate ID column has no DataPropertyName at all. Since AutoGenerateColumns is false, that column is probably empty, and any code that reads the ID from it, such as the delete button, may not be getting what it expects. That still needs a look. The fix has two parts. I move the "ID" binding off colRowNo and onto the ID column, and I fill colRowNo with computed numbers instead.

I'm handling the numbering in CellFormatting rather than writing values into cells after loading. Formatting runs every time a cell paints, so the numbers stay correct after sorting, a reload, or a deleted row. Stored values would go stale. The handler checks e.RowIndex >= 0 to skip header calls, sets e.Value to RowIndex + 1 and sets FormattingApplied. I hook it up in the constructor next to AutoGenerateColumns. A test should load several rows with non-contiguous IDs and check two things: that colRowNo reads 1..n, and that the ID column holds the real IDs.